Many of the HelpDesk web tests sign in through the browser with the same few lines. They open the analyst login page, post the user name with Continue, and return the browser. End-user tests do the same on the end-user login page. Each test class keeps its own copy under a different name, such as Analyst, SignInAdmin, or a SignIn with a flag. This test file has one as well. I want one shared way to get a browser signed in as a given analyst or end user. Then login details live in one place and the tests stay short and uniform.

Today this test class has a private static helper, Analyst(). It creates a new Browser, gets "LoginUser.aspx?form=user", and posts txtUser set to "analyst" with btnContinue set to "Continue". It then returns the browser. Every test here that drives a page as the analyst calls it first. That covers ReqInfo, ProblemInfo, ChangeInfo, the task-template dialog, mail-to-request and mail-to-problem, and ReqLink. The same body appears in other test classes. One class has an Analyst(string user = "analyst") that is also used to sign in as "Admin". Two classes have a SignInAdmin. An asset-tab helper inlines the same three steps. One class has a SignIn(bool bEndUser, string user) that also handles the end-user form: "LoginEUser.aspx?form=enduser" with textUser, textPass and btnLogin.

The cause is plain duplication. Each copy hard-codes the login page URL and the form field names. A change to the login form would mean editing many files, and a copy that was missed would break quietly. The names also disagree. Analyst("Admin") signs in the administrator, which reads as a contradiction.

I'll put the sign-in on the Browser class itself, as static factories. Browser.SignIn(user) covers the analyst-side login and Browser.SignInEndUser(user, password) covers the end-user one. The code itself suggests two other routes. One is to promote the internal Analyst(string) from the other class and have everyone call it. That would tie unrelated test classes to one test class and keep the misleading name. The other is a shared base class for the tests, which is heavier than needed. A static factory on Browser fits, because Browser is already the thing every test builds. The helper that takes a bEndUser flag then becomes a one-line dispatch to the two factories. Admin(bool assetTab) keeps its asset-tab step and only delegates the login.

In this file the edit is mechanical. I delete Analyst() and replace each `Analyst()` call with `Browser.SignIn("analyst")`. All the call sites use the default user, so there is no argument mapping to get wrong. Each test still gets a fresh browser with its own session, as before. The ReqLink test still gets "UserRequest.aspx" first, unchanged. The Dictionary usage that remains in the tests still needs System.Collections.Generic, so the usings stay. The other classes that call the old helpers have to move over in the same change. This includes any outside caller of the internal Analyst(string), which probably exists given that it is internal.

One edge case matters. The new SignIn must post exactly what the old copies posted: the same page, txtUser, and btnContinue with value "Continue". The tests also rely on the browser keeping the signed-in session for the pages they load next, so SignIn must return the browser it posted with. The end-user variant must keep taking a password separately from the user name. The existing caller passes user for both, but the factory should not assume that.

No new behaviour needs a test. The existing tests are the check. If SignIn posted the wrong fields, pages like ReqInfo.aspx would bounce to login, and assertions such as "i13rtask" appearing in the HTML would fail. A small test that SignIn("analyst") yields a browser able to load ReqInfo.aspx without landing on the login page would pin the helper down directly.